The test comments in ConfigScheduleLogTests still refer to the planning breakdown the tests were written against. The class summary says "Issue 5, jobs 11-16", and each section heading carries a job number, such as "Job 12: scheduling". Readers who were not part of that planning get nothing from these numbers, and the numbers will go stale. The summary and the section headings should describe only what each area covers: configuration, scheduling, command line, logs and reports, exclusions and templates, and drive identity. This keeps the tests readable on their own.

Right now the class summary of ConfigScheduleLogTests reads "Issue 5, jobs 11-16: configuration, scheduling, …". Each section is introduced by a comment banner like "---- Job 13: command line ----" or "---- Job 15: exclusions, file groups, target-folder templates ----". The topic names are useful. The issue and job numbers point at a tracking scheme that means nothing inside the codebase, and they stop being useful once that work is done.

I'll keep the banners, because they still help a reader scan a long test class. I'll only drop the numeric prefix and capitalise the topic, giving headings like "---- Scheduling ----" and "---- Logs and reports ----". The summary becomes a plain list of the areas covered. I'm not renaming or regrouping any tests. Test names like Configuration_is_saved_loaded_and_reloaded_keeping_this_process_pairs already describe themselves, and moving tests between sections would add churn for no gain. No test behaviour changes here, so there is nothing new to test. The existing facts and theories should still pass unchanged.

The same cleanup is happening alongside in other places. ArchiveVaultRestoreTests drops its "6.", "7.", "8." and "9." prefixes. The base logging Log class summary loses its reference to the engine's LogEngine and instead describes what it writes and where. In the test project, the Write, Read and Files helpers move into a shared TestFiles class, which SyncJobTests and ArchiveVaultRestoreTests pull in with a static using. One effect of the move is that Write always sets a last-write time, ten minutes ago when no time is given. A NewestWins conflict case in SyncJobTests is also reworked. None of that touches this file, and it still needs its own check for any helper duplication.

Before finishing, I want to grep the test project for any remaining "Job" or "Issue" wording in comments, so the convention is applied consistently.